When an alarm rule is moved to a different schedule, or all rules are pointed at one schedule, queries for rules by schedule and the "is this schedule used by any rule" check keep answering as before. The old schedule still lists and counts the rule, and the new one does not. Both answers should reflect the move immediately, so deleting or inspecting schedules doesn't act on stale data.

Both schedule-changing methods in the alarm rule repository update the rows and call db.SaveChanges(). The single-rule move does `_repositoryCache.Remove(alarmRuleGuid)`, and the bulk SetSchedule(Guid) drops each rule's own cache entry. The comment in the single-rule path says outright that the result keys built by the query methods stay as they were. So the cached answers of GetBySchedule and IsScheduleUsedInRules, which are probably keyed by prefixes like "AlarmRuleRepository_GetBySchedule_" plus the schedule id, survive the move and return the old membership.

I could remove only the old and new schedule keys in the single move. For the bulk method, though, I'd have to collect every previous schedule id, and the exact key format would need a look. Dropping every entry with those prefixes through RemoveByContainsKey after SaveChanges is simpler and covers both methods the same way. It costs some extra cache misses on a rare write. Clearing after the save means a reader can't refill the cache from pre-save data. I'll update both doc comments to match. A test should create a rule on one schedule, warm both queries for both schedules, move the rule, and assert that the old schedule reports empty and false while the new one lists exactly that rule and reports true.